On the invoice form, when one of the grid-handling routines throws, the error is logged and shown, but the form does not treat the grid as changed afterwards. The grid may then be left half-updated with no pending changes recorded. After a failure, the form should still know the grid needs attention.

Two methods in this invoice form share the same catch block. It builds LogMessage from this.Name, the current method name, ex.Message and ex.Source. It then shows that text in a MessageBox and writes it through Program.oGlobal.objLog.WriteExceptionLog. Nothing in that block touches blnGridChanged. So if the exception comes part-way through editing or reloading the grid, the flag keeps whatever value it had. Other logic that probably reads blnGridChanged, such as save or close prompts, then behaves as if the grid is clean.

The fix is to set blnGridChanged to true at the top of both catch blocks, before the message box, so the form treats the grid as dirty whenever the operation fails. I am not trying to roll back or work out exactly which rows changed. Flagging it conservatively is simpler and errs toward prompting the user. I still need to check where blnGridChanged is read and reset, to confirm that true means "unsaved changes". A test should force an exception in each method and assert that the flag is true afterwards.